The test host's click helper only reaches public methods by name. Buttons wired up in code through a listener cannot be clicked, and store buttons whose method takes a product definition cannot be driven from a string argument. The menu store and social tests need both.

Right now GameHost's click looks for a public method on the named object's components, and if it finds none it throws an ArgumentException saying the object has no such public method. A Button whose handler was attached with AddListener has no method to name, so a test cannot press it. My plan is a fallback: if the method is "onClick", no argument is given and the object has a Button, invoke button.onClick. Any exception goes to Debug.LogException, the way a real click would surface it. Then advance one frame and return. Every other case still ends in the same exception.

Convert turns string arguments into parameter types through enums and ChangeType. A product definition can't be built that way. So when the type is IAPDefinition, I parse the string as an IAPDefinitions.IAP_ID and look it up with IAPManager.GetIAPDefinition. Tests should check that clicking in code-wired buttons fires their listener, and that store purchases run by ID name.